Loop variables in the symbol copy and scale code are named confusingly. In `Copy`, an `MClinesym` read from the source is called `mClinesym`, and the same name is reused later for an `MClinesymfile` from our own list. The arc loops have the same problem with `mCarcsym`. The names differ from the type names only by letter case, and the same name means different things in different methods, so it is easy to mix up source and destination data. Please give these loop variables clear, role-based names. Behaviour must not change.

In `Copy(MCsymbol data)` the code calls `Reset()` and then walks `data.lines` and `data.arcs`. It builds `MClinesymfile` and `MCarcsymfile` entries from the source fields: ef, nf, et and nt for lines, plus ec and nc for arcs. Afterwards it sets `nlins` and `narcs` from the list counts. Further down, the scale code walks our own `lines` and `arcs` lists. It tracks the largest absolute ef, et, nf or nt in `DimMax`, which starts at -999999.99, before picking `tempScale` based on `linestyle`. Both methods name their loop variables `mClinesym` and `mCarcsym`. These names shadow the type names apart from case, and they refer to a source `MClinesym` in one method and a stored `MClinesymfile` in the other. That makes the code harder to read. It is also the kind of thing that hides a wrong-list bug.

I want the names to say what role each variable plays. In `Copy` they are the things being copied from, so `sourceLine` and `sourceArc`. In the scale code they are just elements of our own collections, so `line` and `arc`. I considered keeping one shared name such as `item` in both places. I rejected it because the whole point is that the two loops handle different types and directions. I also don't want to touch the loop bodies beyond the rename. The field reads, the order of the `Math.Abs` comparisons and the constructor argument order all stay exactly as they are. Bundling any refactor of the max computation (for example a helper or LINQ) would mix behaviour risk into what should be a purely mechanical change.

I need to check the new names against anything else in scope. `line` and `arc` must not collide with locals or fields in the scale method. `sourceLine` and `sourceArc` must not clash in `Copy`. Since these are loop-scoped locals, nothing outside these methods refers to them, so no other file needs updating. One detail to watch is argument order in the constructors: `ef, nf, et, nt` for lines, plus `ec, nc` for arcs. A typo while renaming could swap coordinates silently, because they share a type.

Existing tests, if any, should keep passing unchanged. A useful regression test would copy a symbol with a known line and arc and assert that every field (ef, nf, et, nt, ec, nc) lands in the right place. It would also check that `nlins` and `narcs` match. A second test would build a symbol whose largest absolute coordinate is negative. It would confirm the computed scale matches what was produced before, for both `linestyle` values.